When a view or folder path is turned into a target folder during export, it is split on the platform's directory separator. Notes folder paths use a backslash no matter where the program runs, so on a host whose separator is not a backslash the path is not split and nested folders come out wrong. The split should follow the Notes path form everywhere, and nearby comments that misdescribe behaviour should be corrected.

The code that builds pathToFolderParts splits pathToFolder on Path.DirectorySeparatorChar. On Windows that char is a backslash, so nothing looks broken there. But the string being split is a Notes view or folder name, not a file-system path, and Notes always uses a backslash between levels. On a host where the separator is '/', the whole name stays one part and the IPF class mapping and the nesting are wrong. The new test harness probably runs in such settings, since Ui.Data now resolves from the AppDomain base directory. I will split on a literal '\\' rather than normalising through Path APIs, because the input format is fixed by Notes and not by the OS. Names with no backslash give one part, the same as now. A test should export a nested folder such as "Parent\Child" and check that two levels come out.

While I'm here, two comments are wrong. The attachment comment names $FILE, but the item name actually comes from resource entry 3036. The ExportToOffice365_Load summary claims setting Checked always rewrites SERVER. In fact that happens only on the optWebException path, where SERVER ends as "Exchange". When optExchange is already checked, SERVER stays as set.